The sphere collision code in the Ode namespace carries needless noise. It casts the element of a contact list that already yields ContactGeom values, and it spreads a simple sphere-plane dispatch over temporary locals. This small cleanup should tidy it without changing any collision results.

In the sphere-sphere path, each contact that CollideSpheres writes is read back with an explicit (ContactGeom) cast on contacts[i]. After that, g1 and g2 are set on it. The list is a ContactGeomList, so its indexer probably already returns ContactGeom, which makes the cast redundant. CollideSpherePlane casts o1 to Sphere and o2 to Plane into locals and then calls CollideThisPlane. I'll drop the cast and inline the two casts into a single call. The dispatcher's behaviour stays the same: invalid geoms still throw an InvalidCastException at the same cast.

One thing matters about the loop. If ContactGeom is a struct, the local is a copy, and setting g1 and g2 on it would not reach the list. Removing the cast doesn't change that either way, so this stays a pure readability edit. Whether those assignments take effect still needs a look. A test should confirm that sphere-sphere and sphere-plane contacts match what they produced before.